Sending a hand-typed command from the input box breaks on bad input. More than ten values crash the send, and a token that is not valid hex throws an unhandled exception. The user should be able to send longer messages and get a clear note in the result box for a bad token, not a crash.

Right now the send handler splits inputTextBox.Text on spaces and commas and always allocates a 10-byte sendData. Each token goes through Convert.ToInt32 with base 16 and is cast to byte. An 11th token indexes past the array. A token like "zz" or a huge value throws FormatException or OverflowException, and nothing catches it there. I'll size the buffer to the larger of 10 and the token count, so short inputs are still zero-padded to ten bytes as before.

I'll wrap the parse of each token and catch only those two exception types. A broader catch could hide real bugs. On failure I append "Not a hex value: " plus the token to resultTextBox and return before anything is sent, so no partial frame goes out. Values between 0x100 and int range still get truncated by the byte cast. That is outside what I'm fixing here. Tests should pin down that more than ten tokens work, that ten-byte padding is kept, and that a bad token shows the message and sends nothing.